The client's ground action status requests no longer compile, or no longer match the protocol. CSEnterGroundActionStatus.ActionStatus is now unsigned, but GroundRoom still casts GroundActionStatus values to a signed byte when it fills that field. This happens both when entering the spring action and when clearing the action status. Both requests should build and send the status in the field's current type.

GroundRoom builds a CSEnterGroundActionStatus in two places. The first is when the controlled player enters a spring, where it sets ActionStatus to GroundActionStatus.ActionInSpring and ObjParam to the state id. The second is Send_ClearGroundActionStatusReq, which sets ActionStatus to GroundActionStatus.None. Both sites cast the enum value to sbyte. The protocol message field is now probably a byte, so the sbyte cast no longer converts implicitly and the assignment fails. The fix is to cast to byte at both sites. I am not widening the field or reworking the enum, because the message type comes from the protocol definition and the call sites should follow it.

The values themselves still need a check. GroundActionStatus members should all be non-negative and fit in a byte, otherwise the cast would wrap. I also need to search the project for other places that build this message or read ActionStatus as sbyte, since those need the same change. A useful test would send the request, decode it, and confirm that ActionInSpring and None come back as the same numeric values the server expects.